The shift-click and drag range-selection code in the grid control, for both data rows and the empty placeholder rows, uses throwaway variable names. The range bounds are called x and y, which read like screen coordinates right next to e.Y. The scroll-direction flag is called updown, and the neighbouring indices are nx and ny. This makes the logic hard to follow and easy to get wrong when editing. The names should say what they hold, and selection and scrolling behaviour must stay exactly as it is.

In both branches, the code clamps a range between startRowIdx and the pointer row r into the valid index range. For TRows the bound is TRows.Count - 1, and for TRowsEmpty it is TRowsEmpty.Count - 1. It stores the low and high ends in x and y and selects every row in between with SelectRow. In the empty-row branch it also works out the neighbour just above the range (x - 1 unless x is 0) and just below it (y + 1 unless y is already the last index). It sets updown when the pointer is over the header (e.Y <= TColumns.Height) or above the anchor. It then calls EnsureVisible on the matching neighbour. There is one more step: when the range starts at 0, the drag is upward, and TRows has entries, it also scrolls to the last data row. Having x and y as row indices beside e.Y is the real confusion. updown also doesn't say which direction true means, and the existing comment already describes it as "upward".

I'm renaming x and y to first and last, nx and ny to above and below, and updown to upward. first and last are declared in two separate branches, so the names don't clash. I'm only renaming, not pulling the shared clamping into a helper, even though the two branches clearly repeat it. A helper would change the structure and needs more review. This task is about readability alone. Every expression, comparison and bound stays as it is, including the boundary cases: above falls back to first at 0, and below falls back to last at the end. The comments already in place talk about a range and an upward drag, so they still fit.

A test should pin down that behaviour is unchanged. That means anchor 5 with pointer 2 selects rows 2 through 5, and a pointer past either end clamps. For the empty rows, an upward drag that reaches index 0 should still scroll to the last TRows entry when TRows has any entries.